The Zaltevo Mage necklace is meant to help elemental casters, but its skill bonus is tied to Blood Magic: the jewellery test expects Blood Magic to go from 0 to 11 while worn. Elemental Magic should get the bonus instead, so a wearer at Elemental Magic 20 ends up at 30. Players equipping a mage necklace should see their elemental spells improve, not an unrelated school.

Right now the jewellery test wears JC_Necklace_Zaltevo_Mage and runs the status effect manager through stamina, eitr, carry weight, speed, attack stamina, swim and one magic skill. The magic check feeds Skills.SkillType.BloodMagic starting at 0 into ModifySkillLevel and expects 11, which locks in the wrong school. The fix to the necklace's effect itself probably sits in the item or status-effect definition, which I still need to check. In this test I point the magic check at ElementalMagic and expect 30.

I start the magic value at 20 instead of 0 so the test checks the bonus on a realistic existing level, not only on a fresh skill. It does not tell whether the bonus adds a flat amount or scales the level, because both give 30 from 20. A second assertion that Blood Magic stays unchanged would also be worth considering, so the old behaviour cannot come back alongside the new one. The other assertions stay as they are: stamina, carry, speed 4.5, attack stamina 10, swim 35, and the pickaxe and slash damage. That way the change only moves the skill bonus and leaves the rest of the necklace's effects alone.